The related-bill screen in QUADEDOR.SVC03 no longer builds against the current ClaimSVCProxy. Its SelectBill now hands its rows back through an out parameter, not a ref one. The screen needs to compile and fill its grid with the related bills for the claim again.

Today the screen creates an empty BindingList of CLMRELATEBILL. It passes that list by ref to reClient.SelectBill, along with the claim's VIN, dealer, branch, claim type, HQ, id, area and login key. It then binds the list to dgvMaintain as "DO_CLMRELATEBILL_SELECT" and merges rows on VBillMarkName. The proxy's SelectBill probably now declares that list as out, so the ref argument no longer matches. Other proxy calls across the solution are moving the same way, such as SelectBillByBillKind and CreateRelateBill, so this is one call site among several.

The fix is to pass lstMain with out. Keeping a local wrapper around ref is not worth it, because the caller never sent meaningful data in; the list was always empty. With out, the empty list created beforehand is simply replaced, which is harmless. What I should still check is whether the service can hand back null when it fails. If it can, SetDataSource would receive null rather than an empty list. A test should pin that the grid shows the rows SelectBill returns, with VBillMarkName cells merged.